With no saved stop-bits value, the serial settings currently fall back to "no stop bits", which is not a usable serial configuration and probably fails when the port is opened. A fresh profile should default to one stop bit, matching the other usual 9600/8/no-parity defaults.

When the general section is loaded, each serial field is read with a string fallback and parsed. StopBits takes its fallback of "0" and casts it to the StopBits enum. In System.IO.Ports, 0 is StopBits.None, which SerialPort rejects. So any profile without a StopBits entry ends up with a value that probably breaks opening the port. BaudRate "9600", Parity "0" (None) and DataBits "8" are sensible, so the fix is just to make the StopBits fallback "1", which maps to StopBits.One and gives the usual 8N1 setup.

I am changing only the default, not validating or clamping the parsed value. A profile that already stores 0 will still load None. That case needs a separate look, perhaps at where the value is saved or applied. The catch-all around this block hides parse failures and is left as it is. A test should load a profile with no StopBits key and check that StopBits comes back as StopBits.One.